When saving the BLE password to secure storage fails, the password popup swallows the error and says nothing. On the first-password path the user is left waiting with no idea why. On the change-password path the popup closes as if the change had worked. A failed save should be reported to the user, and the change path should not look finished when nothing was stored.

Both save paths write "DralelinBlePassword" and "DralelinBlePasswordHint" through SecureStorage.SetAsync(...).Wait() inside a try with an empty catch (Exception). On the first-password path that is harmless to state: mAccepted is set only after both writes, so a throw leaves Authenticate waiting. But the user gets no feedback and simply sees nothing happen. On the change path the catch falls through to PopupNavigation.Instance.PopAsync(true), so the popup closes exactly as it would on success, even though the new password was never saved.

My fix is to capture the exception in both catches and show an alert through mUserDialogs.AlertAsync. The alert uses ex.GetBaseException().Message, because .Wait() wraps the real error in an AggregateException. The title is AppResources.ChangePassword and the button is AppResources.OK. On the change path I also return right after the alert so the popup stays open. An alternative would be to move PopAsync inside the try, but an explicit return keeps the existing shared close point and makes the failure branch obvious. I am also updating the comments near mAccepted and the pop so they describe this behaviour.

One edge case: a failure can happen after the first write succeeds. The password is then stored while the hint is not. I am not fixing that here.

A test should make SetAsync throw on each path. It should check that an alert is shown and that mAccepted stays false. On the change path it should also check that PopAsync is not called.